In the Listing grid, group header rows do not reach across the whole table. When rows are selectable, in either multi-select or single-select mode, or when a delete handler is wired up, the table has an extra checkbox column and/or delete column. The group header cell stops short of these columns, so the layout looks broken. Both the open and the collapsed group header should span every visible column.

In this Listing group header component, both header variants render a td. One variant opens a div and the other goes straight to the label spans, and both toggle the group on click. Both set colspan to ParentGrid.RegisteredColumns.Count. That number covers only the user-registered columns. The listing can also render a leading checkbox column and a trailing delete column, and those are not counted, so the header cell ends early.

The fix is to add 1 when ParentGrid.SelectableRows or ParentGrid.SingleSelectRow is true, and another 1 when ParentGrid.OnDelete.HasDelegate is true. These conditions have to match the conditions the Listing uses to render those extra cells. I should confirm the checkbox cell really appears in single-select mode too. The Grid's own group header gets the same correction, but it checks only SelectableRows.

I could add a computed column count on the parent grid instead. That would be cleaner, but it would mean changing the parent's surface. For now I'll keep the expression inline in both colspan sites and keep the two identical.

Tests should render a grouped listing in four setups: plain, SelectableRows, SingleSelectRow, and with OnDelete set. Each should assert that the header td colspan equals the total number of cells in a data row, checked with the group both open and closed.